The address-book data tests (adding a buddy, adding a kit item) use an unqualified `DataRowView` in their casts. In the test project this does not resolve reliably, so the tests may not build. They should compile and run alongside the rest of the test suite, with their behaviour unchanged.

Both tests call `AddNew()` on a binding source (`BuddyDetailsBindingSource` or `KitDetailsBindingSource`) and cast the result to a bare `DataRowView`. That only works if `System.Data` is imported at file or project level. The test project probably lacks that import. The name could also become ambiguous as the project gains other data-provider references such as `Mono.Data.Sqlite`. The result is a compile failure in this file rather than a test failure.

I could add `Imports System.Data` at the top of the file or as a project-wide import. Instead I'll fully qualify the two casts as `System.Data.DataRowView`. That is the smallest change, it cannot clash with any other imported namespace, and it leaves the file's other name lookups alone. Any other bare `DataRowView` or `System.Data` type elsewhere in the file still needs a check. Nothing at runtime changes, so the proof is that the file compiles and both tests pass as before.